The translator ignores the installed Apertium dictionaries and treats the translation mode setting as if it did nothing. Users want Apertium lexicon matches used, unless they chose Argos only. In OpenDict-only mode, unmatched text should never be sent to Argos. It should be flagged as needing input.

Right now the loop in this translation service first tries the user's own dictionary and skips the item on a hit. Any other text, unless already cached, is queued into pendingTexts for Argos, whatever the settings say. So UseApertiumLexicon and TranslationMode have no effect here. I am adding two checks between the own-dictionary step and the Argos queueing. The first calls ApertiumLexiconService.TryTranslate with the source and target languages, and runs only when the lexicon is enabled and the mode is not TranslationModeArgosOnly. On a hit it sets MachineTranslation and FinalText and labels DictionaryHit "Apertium lexicon". The second, in TranslationModeOpenDictOnly, copies the source text through and marks the item "Needs input" so it never reaches the Argos queue.

I am putting these checks inline in the loop rather than in a separate pass. That way the own dictionary stays first and Argos stays last. I still need to look at how the Argos-only path handles own-dictionary hits, since that step runs before the new mode check. The dialog's summary should count "Apertium lexicon" hits together with own hits. Tests should cover three cases. A lexicon hit must beat Argos in Hybrid mode. The lexicon must be skipped in ArgosOnly mode. A miss in OpenDictOnly mode must produce "Needs input" and send nothing to Argos.